Storage tiers need one more per-tier value: a factor that lets a tier differ from the others instead of every tier behaving the same. Adding it must not change the Stone Age content. The warehouse and every market have a single tier, and they should keep working exactly as they do today. Their storage, slots and stall stock should stay as they are, so existing balance and saves hold.

Right now the content builds each single storage tier with four positional values. The warehouse gets 2, 2, WarehouseTypeSlots and WarehouseCapacityPerType. The Market helper gets 3, 2, the stall count and MarketStockPerStall. Nothing in a tier says how strongly it scales whatever the new field will drive. Once StorageTier takes a fifth float, both call sites have to supply it. For these one-tier buildings, 1f is the neutral choice, probably meaning "no change", so behaviour stays as it is.

I could give the new parameter a default of 1f and leave these calls alone. I would rather state it explicitly, so every tier definition in the content shows its value and a later multi-tier building cannot silently inherit the default. That means every other place that constructs a StorageTier also has to be updated, which still needs a look, as does any code that reads the field. MaxLevel stays 1 on both buildings, so only the first tier matters here. A test should pin down that a built warehouse and markets of each stall count report the same capacity and slot counts as before, and that the tier's new value reads 1.